The Unity Ads rate is off by one: a setting of 50 shows an ad 51 times in 100, and a setting of 0 still shows one sometimes. The AdMob component also never reacts when an interstitial loads or opens. The rate should match its percentage and interstitial events should be handled.

In ShowUnityAd I draw Random.Range(0,100), which returns 0 to 99, and compare it with rate <= UnityAdsRate. That lets 51 of the 100 values through at 50, and at 0 it still passes when the draw is 0. The comment above it repeats the 51 figure. Changing the test to strict less-than makes UnityAdsRate an exact percentage: 0 never passes, 100 always passes, 50 passes 50 times. I could instead draw from 1 to 100, but the strict comparison is the smaller change and keeps the comment's reasoning intact. I'll correct the comment too.

Separately, the setup loop that clears isBannerCreated never hooks GoogleMobileAd.OnInterstitialLoaded or OnInterstitialOpened, so OnInterstisialsLoaded and OnInterstisialsOpen never run. I'll subscribe them right after that loop. These are static events, so I need to check that AdMob stays a single persistent instance. Otherwise a second copy would subscribe twice. A test should pin down the 0, 50 and 100 bounds.